The exchange-file export tests only exercise projects built from fixtures. They never check what the exports write for a project the user builds in its own window. That project has bill items with rations and typed 消耗量 cement lines. We want the guideline and 定额计价 exports tested on such a project, read back, checking each kind's prices, rations and material totals.

This test class already has helpers that drive the real UI as a user would. BillPageOfNewWork makes a new project, builds 教学楼 with its unit and 砌筑 through 项目结构调整, and opens the 分部分项 tab. TypedBill adds a bill item from the right-click menu, types its fields, and adds a ration under it. PricedLine adds a line on the 消耗量 page and types its quantity and price. All three are private static, so only tests in this class can use them. The export tests in another class need a project built in its window, with two bill items, rations of 工程量 3 and 2, and cement lines of 0.2 and 0.5 a unit. Building that project again there would duplicate these ten-step sequences and let the two copies drift apart.

The least change is to make these three helpers internal, so the export tests can call them directly. Their behaviour stays the same; only their visibility changes. The other helpers they use probably stay private, because they are only called from inside these methods. The export test then needs to pin down several things. The unit's cement should appear once, at 0.2 × 3 + 0.5 × 2. Rations should be present under their items for 含定额 and 定额计价. Prices should be absent in the published bill-list kinds. The read-back side and the gathered De table also need the ration rows, which other files handle.